When a game-type switcher hides its non-matching entries and no entry matches the current game type, the default object stays hidden. The default should appear whenever no entry matches, whether or not mismatched entries were hidden, so the view never ends up blank.

The switcher folds over the valid config entries with Aggregate. A matching GameType applies that entry and sets fired. When UnApplyForMismatchItems is on, each mismatched entry is unapplied and also sets fired to true. After the fold, the default is applied only if nothing fired and ApplyDefaultIfNoFire is set. So with UnApplyForMismatchItems on and at least one valid mismatched entry, the default is always skipped. Hiding an entry is being counted as a match. The comment there even documents this.

The fix is to stop setting fired in the unapply branch, so that "changed" means only that an entry was applied. Unapplying still happens, and several matches with the same GameType are all still applied. I considered keeping a separate flag for unapplies, but nothing reads one. I'll update both comments to match. The test should use a single PDK-only entry, switch to SDH with both options on, and assert that the PDK object is hidden and the default object is active.